In the delivery worker, a few local variable names are misleading or misspelled, which makes the courier-assignment and status-polling code harder to read and review. The value returned by the client's courier lookup is a `Courier`, but it is held in a variable whose name suggests generic "master delivery order data". Separately, the department code fetched for the courier-name check is spelled `deparetmenteCode`. These names should say what the values actually are and be spelled correctly. Behaviour, log messages and the text sent to the order stack must not change.

Today `SetCourierToOrder` asks `_client.GetCourier` for the courier tied to `MasterDeliveryId` and falls back to `_emptyCourier`. It stores the result in `mdOrderData`. It then compares `CourierId` against the order's stored courier, logs the name and phone, pushes a status change with the new courier id, and returns the same object. `CourierAcceptedHandler` declares its own `Courier mdOrderData`, fills it only when the status is `CourierAccepted`, and passes its `CourierId` into `ChangeStatus`. The name `mdOrderData` hides the fact that this value is a courier, not order data. That makes it easy to mistake for `orderData`, which is the `MasterDeliveryOrder`. In the waiting-status branch further down, `deparetmenteCode` is simply a typo.

I plan a pure rename. `mdOrderData` becomes `courier` in both methods, and `deparetmenteCode` becomes `departmentCode`. That last name is also what the interpolated `[NotFoundCourier]` message references. The message text is unaffected, because only the variable inside the braces changes. I keep the scope local rather than renaming `orderData` or touching the `Courier` type or `_client` methods. The names that were wrong are local only, so nothing outside these methods depends on them. In `CourierAcceptedHandler` the new local `courier` does not clash with anything else in that loop body, as far as I can tell.

I also leave the existing null handling alone. The `?.` on the courier, and the direct `courier.CourierName` access in the log call, behave exactly as before. Given the `?? _emptyCourier` fallback, the value can only be null if `_emptyCourier` itself is null. Changing that is out of scope for a readability fix.

Nothing else in the project should need to change, since all the renamed identifiers are method locals. I'll still grep for `mdOrderData` and `deparetmenteCode` to confirm there are no stray uses elsewhere in the file. Tests should not need updates. Any existing test around courier assignment should still see the same `ChangeStatus` arguments, the same courier returned, and the same delivery-problem message built from the department code. That equality is the thing worth confirming after the rename.